The tests don't cover closing the monitor window while the service is running. Someone who closes it by mistake should be asked before anything stops, and answering No should leave the window open and the service timer running. The test that batches RPS into one lot runs the loop with logging off, so it never checks the log. It should also confirm the loop logs its async send step.

The current tests never close FrmMonitor after btStart, so the close-confirmation path has no coverage. The prompts are modal and would block the test. I plan to start a Windows Forms Timer before calling Close, since its Tick still fires inside the dialog's message loop. The tick looks in Application.OpenForms for any form other than the monitor, sets its DialogResult to No and counts it. This probably depends on the dialog being listed as an open form, which is likely the case under Mono, where this suite appears to run. After Close returns, I assert that exactly two questions were asked, the monitor is still visible and tmxMonitor is still enabled. Then I click btStop so the service doesn't outlive the test.

The lot test passes false and an empty name to DoOnLoop, so the log is never written. I'll pass true and "lote-teste.log" instead, and delete that file from the AppDomain base directory first so an earlier run can't satisfy the check. Besides the existing QuantidadeRps assertion, I'll assert that the log contains "depois - Envia assinc". This pins down the logging step after the async send, as well as the fact that both RPS end up in lot 1.